Several local names in the Titan hardware code are misleading or cryptic, and one set is wrong outright. The raw date decoder calls the date half "rawTime" and the time half "dateComponent", so anyone reading it gets the FAT-style layout backwards. Elsewhere the names are unclear or inconsistent: "feedback" is really a chunk size, and there are also "data2Send", "hu", "paras", "iMaxima" and an upper-case "API" parameter. Please give these descriptive, conventional names that match what the values hold. Nothing about how the device is talked to or how dates decode should change.

The worst of these is in ReadRawDate. It masks the low 16 bits of rawDate into a variable called rawTime. It then pulls year (shifted right 9, plus 1980), month (shifted 5, masked 0x0f) and day (masked 0x1f) out of that variable. The high 16 bits go into dateComponent, which gives hour (shifted 11), minute (shifted 5, masked 0x3f) and seconds (masked 0x1f, times two). The arithmetic matches a date-in-low-word, time-in-high-word layout, but the names say the opposite. The caller that builds the 32-bit value carries the same problem: it stores the combined word in rawTime even though it holds both halves. Its comment already explains that the first word read is the low half.

I plan to fix this purely by renaming. The low half becomes datePart and the high half becomes timePart, and the caller's combined value becomes rawDateTime. I considered swapping the shifts so that the old names would be right, but that would change decoded firmware dates, and the task is explicitly behaviour-neutral. The bit positions, the +1980 offset and the zero month/day guard that returns DateTime(0) all stay exactly as they are.

The other renames follow the same idea. In the file-read loop, feedback is the number of bytes asked for per request. It is also the value compared against bytesRead to detect the last short chunk, so chunkSize describes both uses. In the write loop, data2Send is the per-iteration slice, capped at the 4096 dataLength. Calling it chunkLength makes bytesLeftToSend and streamPosition read naturally. The disconnect loop's hu becomes hardwareUser. In the LED code, paras becomes parameters, which matches what the rest of this code calls a Parameters instance. In the FFT reader, iMaxima becomes maximum, dropping a type prefix. CreateBluetoothHardware's parameter API becomes api, following lower-camel conventions for parameters.

Renames are not entirely free. CreateBluetoothHardware is internal, but if any caller passes the argument by name as "API:", it will stop compiling, so I need to search for named-argument uses. For the new local names parameters, hardwareUser, maximum and chunkSize, I have to confirm that no field or outer variable with the same name is shadowed in those scopes. The compiler catches outright clashes, but silent shadowing of a field would be worse. I should also make sure no comment or XML doc still refers to an old name.

None of this should alter wire traffic. ReadFile still writes the same short, fileId, offset and chunk size in that order. WriteFile still sends mode, type, length, fileId and position, takes the reply's new fileId, and switches to OverwriteFile after the first chunk. The LED command still sends diodeState then color. The firmware-date reader still catches ArgumentOutOfRangeException around each decode.

A test should pin down ReadRawDate with a known packed value, checking year, month, day, hour, minute and an even second, so that any later confusion about which half is which fails loudly. Inputs with a zero month or zero day should still yield DateTime(0). It would also help to check that a multi-chunk file read stops when fewer bytes come back than were requested, and that a write larger than 4096 bytes is split into correctly sized and positioned chunks.